The shop and store tests call game methods such as ButtonBuy, TryRechargeEnergy, Buy, ClosePopup, BuyWithSoft, Equip and the dialog's Yes directly, or fire the upgrade event themselves. That skips the buttons, the confirmation panel and the upgrade's gold cost, so a broken button or a miswired dialog would go unnoticed. The tests should act as a player does: tap the price labels, buy buttons, close buttons and the Yes and No of the confirmation panel. The mine upgrade should be paid in gold, and that gold should still be there after a restart.

Today the tests reach into components and call their handlers. Chest buys call ButtonBuy and then Settle. The energy popup calls TryRechargeEnergy and the offer popup calls Buy and ClosePopup. The item store calls BuyWithSoft and Equip on a BFStoreItemBinder it picks by ItemKey, and it fires BFEventsStore.UpgradeConfirmed by hand. Confirmations are answered through Shown<SmartDialog>().Yes(). None of this proves that a tap on the screen reaches those handlers. The upgrade path never touches its confirmation or its price at all.

I want each step to be a tap on the object a player would touch. Taps only work if the objects have distinct places on screen. The price labels of the energy popup, the offer popup and the shop banner currently keep the default position of their parent. So in the host setup I give each of them a position of its own, through a small helper that sets anchoredPosition and returns the component. ShopImage does the same positioning. After that, Tap(popup.LabelCost) and Tap(popup.Price) can reach their scripts. The close button is found by its name, "CloseButton". The item store's parts are found by path under the store's parent: "MINES/Unlock", "MINES/BuySoft", "Equipment/Slot0", "UpgradeDamage", "BuyTicket" and "SHIPYARD/BuyHard".

List rows are a different case. The stand-in lays no rows out, so the shop's chest and pack rows, and the tiles of the inventory grid, sit on top of one another, and a tap at a point can't pick one. For those I invoke the row's Button.onClick and settle. That still goes through the real listener wiring, which is the part I care about. I don't try to fake a layout instead. The unpaid pack is a special case: it must check SpinnerShown before anything settles, so it invokes onClick inline and does not call the helper, which settles.

Finding the confirmation needs care. The direct ticket buy is a BuyButton with its own SmartDialog on the same object. It writes its offer text there while the shared confirmation panel is what the player sees. So "any shown SmartDialog" becomes ambiguous. I look up the active SmartDialog whose name starts with IXTERELPanelNames.AreYouSure, and I press its "Yes" or "No" button in its Grid. For the ticket, I assert the description "1 TICKET x 10 GOLD" on BuyTicket's own SmartDialog. I leave the behaviour of BuyButton as it is and only describe it. The player says No there.

The mine flow also changes in substance. Equipping now means clicking the mine's BF_UserItemBinder tile in "Inventory/Grid" and then tapping "Equipment/Slot0", rather than calling Equip. After the Equip part becomes active, I check "MINES/Equip" instead of reading Owned[0]. The upgrade goes through the "UpgradeDamage" button and a Yes, so it now costs gold. Gold goes from 50 to 30, and the test should pin the pair of damage 2 and gold 30. The store's catalogue item must keep damage 1.

The tests should pin the following. The Epic chest shows no dialog at 30 HA. The not-enough-HA title appears on the energy recharge, and the balances come out as 5/9 and then 20/10. The failed offer transaction leaves 30/500, and the close button hides the popup. The shipyard's hard price opens VShop. After Restart, the equipped mine keeps damage 2 and the gold stays at 30, so the paid upgrade is saved and not only applied locally.